UI elements that are meant to fade in never change opacity. The button text, button background, standalone text and image stay at whatever alpha they already had for the whole fade. They should ramp from fully transparent up to their authored alpha over the fade. Until the authored alphas have been captured at setup, the fade should leave the colors alone.

The update computes a progress value and calls SetA with Mathf.Lerp(0, authoredAlpha, progress) on Button.Text.color, Button.Background.color, Text.color and Image.color. Unity colors are structs, and the property getter returns a copy. SetA is probably an extension that returns a modified copy, so the result is thrown away and nothing visible changes. The fix is to assign the returned color back to each component's color property. Setting the alpha field on a temporary copy would not compile, and going through a local copy is wordier than assigning SetA's result directly.

Once these writes take effect, a new risk appears. ButtonTextColorA, ButtonBackgroundColorA, TextColorA and ImageColorA are read at setup. If the update runs before that, it would lerp toward unset values and could zero out the authored alphas before they are captured. So I return early while IsSetup is false. A test should check that alpha reaches half the target halfway through the fade (0.4 for a target of 0.8 at progress 0.5), that it ends at the authored value, and that nothing is written before setup.